The merge levels "all farms" and "for a company" live in their own enum, separate from the business filter's merge levels. Filters and farm-labour code should share one set of levels. The farm-labour update must keep tying farmers to every selected farm when the filter asks for all farms.

Today the farm-labour update checks `farmLaborFilter.MergeLevel == MergeFarmGroup.MergeLevel.AllFarms`. This file sits in `Lanlavik.PV.Core.Third.FarmLabor`, so that short name resolves to `Lanlavik.PV.Core.Third.MergeFarmGroup.MergeLevel`, the enum the old documentation names. `AllFarms` and `ForCompany` are now members of `Lanlavik.PV.Common.Third.MergeFarmGroup.MergeLevel`, with the values 9 and 10. I therefore write the comparison as `Common.Third.MergeFarmGroup.MergeLevel.AllFarms`. That reaches the Common enum from inside `Lanlavik.PV` instead of the nearer Core namespace. I prefer this to a using alias for `MergeLevel`, because the qualified name shows which enum is meant at the one place it is used.

The file also needs `Lanlavik.PV.Core.Economic.FarmLabor`. That import probably brings in a second `PrintingSettingsService`, so I alias that name to the one in `Lanlavik.PV.Engine.Printing`. Other places that compare against the Core enum still need a look. A test should pin down that an update with the filter at `AllFarms` and the `Synchronization` flag set still takes this branch, so the farmer handling runs as before.